The tray icon's event handlers in NLarge are written as lambdas whose parameters are named (e, i). That reads as though the first argument is the event args, when it is actually the sender. Anyone maintaining the double-click and menu-item handlers can misread them. The handler parameters should follow the standard WinForms sender/args naming, and the behaviour should stay exactly as it is.

The tray setup code subscribes several lambdas. NI.DoubleClick shows the context menu at Cursor.Position. tsmiZoom, tsmiDraw and tsmiCountdown each call into MainWindowRef only when ZoomActive is false. tsmiExit closes the main window, hides NI and calls AboutNLarge.KillAboutDialog. All of these lambdas declare their parameters as (e, i). Under the EventHandler signature the first parameter is the sender object and the second is the EventArgs, so calling the sender "e" works against the usual convention. None of the bodies uses either parameter, which is why the naming has never caused a bug, but it still misleads readers.

I'll rename the parameters to (sender, e) in every one of these lambdas. That matches the named tsmiAbout_Click handler, which is probably already declared with the conventional signature. Converting them all to named methods would be heavier than this needs. Discards like (_, _) would also hide that these are event handlers, so I'm not using those either. Because the bodies never reference the parameters, renaming them can't capture or shadow anything in the lambdas. Nothing outside these subscriptions depends on the parameter names. No new test is needed, since behaviour is unchanged. A build plus a quick manual check of double-click, the Zoom, Draw and Countdown items while a zoom is or isn't active, and Exit is enough.